In the order screen, capture, refund, partial refund and void all call the payment method and then apply its result to the order without checking whether the operation actually succeeded. If the payment method reports errors, the order is still changed: payment status is overwritten, the refunded amount grows, and a capture transaction ID may be stored. Instead, a result that carries errors should fail the operation, the way nopCommerce's own order processing does. The order should stay unchanged and the error messages should reach the user. This matters because the order view should reflect what the payment method really did.

Right now each of the four actions awaits the payment method's CaptureAsync, RefundAsync or VoidAsync and copies fields from the returned result onto the order straight away. Capture stores CaptureTransactionId and NewPaymentStatus. Refund adds the full OrderTotal to RefundedAmount. PartialRefund adds the amount and derives the status, and Void sets the status. None of them looks at result.Success or result.Errors. So a failed operation still adds to RefundedAmount and stores NewPaymentStatus, which on failure is probably just a default value.

nopCommerce treats a payment result with errors as a failure. I'll copy that by turning an unsuccessful result into a NopException whose message joins the errors with spaces. ProcessAsync already wraps each operation. Probably it catches exceptions, reports the operation name and message, and only saves the order when the delegate finishes. I still need to confirm that it catches NopException and skips the update in that case. If it does, no change is needed in the four actions beyond the check.

I'll write a single generic helper constrained to PaymentResult that returns the result unchanged when it succeeded. It has to be generic so that each call site keeps its specific type: CapturePaymentResult exposes CaptureTransactionId, and the refund and void results expose NewPaymentStatus. Wrapping the awaited call inline means the check happens before any field of the order is touched. That matters most for Refund and PartialRefund, which change RefundedAmount before setting the status. Adding an `if` and an early return inside each lambda would work too, but it would give four copies of the same check and no natural place to surface the message.

One edge case is a result that reports failure with an empty Errors list. The joined message is then empty, but the operation still fails, which is correct. Tests should use a payment method stub that returns errors for each of the four operations. They should assert that PaymentStatus, RefundedAmount and CaptureTransactionId are unchanged and that the error text appears in the feedback. They should also confirm that successful results behave exactly as before.